Tapping a friend whose server answer lists no cars (wVehicleRefitNum = 0) fails to open their player card. Instead of showing the player's name and score, the game does not get there. A player with an empty garage should still get a normal card, and a test should guard this case.

MenuPlayerInfo assumes m_CarListSort has entries. AfterVisible shows the sketch car for m_CarListSort[0] whenever m_PlayerInfo is set, and RefreshVehicle indexes m_CarListSort[m_CurrentCarIndex] without checking. With zero vehicles, both reads go out of range, so the card probably throws before the name and score are filled in. My fix is to guard both places. AfterVisible skips ShowSketchCar when the list is empty. RefreshVehicle logs the missing index and returns when m_CurrentCarIndex is not below Count. I prefer this to inventing a placeholder car, because nothing sensible exists to show. The rest of the card's fields are set independently and still appear.

For the test, I reuse the recorded CS_MSG_PLAYERINFO_RES_GET_VISIBLE_INFO answer and write an override copy with wVehicleRefitNum changed from 1 to 0. I then sign in, open friend 125000, and check that ViewGarage reaches PLAYER_INFO. The test asserts that Name reads "Lina" and Score reads "12,500", which pins down that the card opens fully rather than merely not crashing.